The colour helpers in the view code have misspelled, unclear names. MakeCGolorFromInt has a typo, and MakeCGColorArrayFromInts carries an unexplained "CG" prefix. MakeGradient also builds a throwaway array that nothing uses. This is part of a wider cleanup of confusing names and dead code across the views and core. The colour conversion should read plainly and do only the work that matters, with no change in behaviour.

Right now the solid-colour path calls MakeCGolorFromInt. MakeGradient first fills a local `temp` array by calling that function on each entry of GradientColors. It then calls MakeCGColorArrayFromInts on the same input and returns the result as `grad`. The `temp` array is never read, so every gradient converts its colours twice. The names are also a problem: "CGolor" is plainly a typo, and "CG" tells a reader nothing here. I'll rename the two helpers to MakeColorFromInt and MakeColorArrayFromInts and drop the `temp` loop. The array helper already does exactly that loop.

Both helpers are public static, so other classes may call them by their old names. I need to search the project for callers and update them in the same change, or the build breaks. The conversion logic itself stays as it is: the channel masks and shifts, and the per-index loop in the array helper. StartPoint and the rest of MakeGradient are also unchanged. A test should pin down behaviour, not names. For a known ARGB int, MakeColorFromInt should give the expected colour. The array helper should return the same length and order as its input, including an empty array. MakeGradient should still return the same colours it did before.